The physical card settings page opens from the cards screen but shows none of the selected card's settings. It should show the daily limit set for the physical card and not the virtual card's limit. A test should confirm that the correct limit appears.

Today PhysicalCardSettings.ApplyQueryAttributes ignores its query, so the page has no binding context with the cards' data. The stacks for the physical and virtual card sections are never switched by what was selected. PhysicalCard passes only the "202" flag, and vm.isPhysicalCard is probably not set on the path that shows stackPhysicalCard. So the settings page cannot tell which card was chosen or what limit that card holds. My fix is to set isPhysicalCard to true where the physical stack becomes visible. I also pass the PhysicalCardsViewModel itself under a "viewmodel" key next to "202". The settings page adopts that view model as its BindingContext and shows either stackPhysicalCardSettings or stackVirtualCardSettings according to the flag. A missing flag or a non-true value falls back to the virtual card settings.

Passing the view model is simpler than copying each limit into its own parameter, and the page's bindings can use the same properties. The test taps the physical card's settings label and waits for PhysicalCardSettings. It then collects the page's texts and asserts that they contain vm.DailyLimitPhysicalCard and do not contain vm.DailyLimit. The test relies on the two values being different, which they are ("1,000" and "5,000").